The app still shows the old "Wolfnight" name to users. It appears in the startup notice and in the logo stamped on exported card images. Both should use the werewolf game master identity instead, so that what players see and share matches the product's current name.

SceneBuilder hardcodes two user-visible strings that still carry the Wolfnight brand. The first is the UILabel text on the "Notice" object, which ActivateAndStopAfterAWhile shows briefly. The second is the "ExportLogo" label, which is assigned to editor.pridelorLogo and switched off by default. That label probably gets turned on only while screenshots are exported, which means the old name ends up inside images people share. I'll rewrite the welcome text as "Welcome, game master!" and the export stamp as "Made with the werewolf game master". I'm keeping the object names, the pridelorLogo field and the SetActive(false) call as they are, because renaming the field is a separate cleanup, and the field name never reaches users anyway.

The rename spreads beyond this file. The test fixtures in SaveTests and SceneTest build temp data folders with a "wolfnight-test-" prefix, and those should switch to "werewolf-game-master-test-". Any other places that use the old name still need a look. A scene test could check the Notice label text and the ExportLogo text, to confirm no "Wolfnight" string is left.